Two screens in the photo app each keep a `bPhotoWriteDone` flag. It is set before background photo writes start and reset when they finish, but apparently nothing ever reads it. It is dead state that clutters the save logic and suggests a completion check that does not exist. It should be gone, and saving should behave exactly as it does now.

In this class, `bPhotoWriteDone` starts as true. It is set to false just before the single-photo save thread and the bulk save thread are created. `SaveChanges` and `SaveChangesBulk` set it back to true after the loop that calls `DumpInDB(false)` and `Dispose` on each photo. The other screen does the same around its add-photos thread. That screen starts the field at false and resets it after setting `bPhotosAdded`. As far as I can tell, no code makes a decision from it, so it is write-only. The real completion signalling probably goes through the handlers, the `ProgressDialog`, and `bSaveSucess`/`bPhotosAdded`.

I could wire the flag into an actual guard against double saves. But that would be new behaviour with its own threading questions, because the flag is written from worker threads without synchronisation. Removing it is the honest fix. Before deleting, I'll search the whole project for any remaining reads, since other files change as well. A test should confirm that single, bulk and add saves still write every photo and close the progress dialog.